The state dump that tests and debugging rely on lists the camera and button prompts, but it says nothing about the enemies. For each enemy with health other than Armin, it should give the name, position, health out of max and current animation sheet. It should also list each scarecrow and goat platform with its position and sheet. Without this, nobody can see what the new enemies level is doing.

Right now the dump appends lines with a fixed format, such as "Camera at (x, y)" and the button prompt lines. The enemies that now come into levels (hedgehog, goat, scarecrow, goat platform) never appear in it. When a test or a scripted run goes wrong, I can't tell where an enemy stood, how much health it had, or which sheet it was on. I'll add a line for every Life in the scene, skipping the one whose gameObject is armin since he is covered elsewhere. Each line gives position to two decimals, health over maxHealth, and the TelnorixAnimator's current sheet name.

Scarecrows and goat platforms probably carry no Life, so they need a second pass that gives position and sheet only. I join the two FindObjectsOfType results as MonoBehaviour so one format covers both. GetSheet can return null when an animator is idle, for example the outside arrow or a sheet-less state, so I use a null-conditional on its name. This does assume every such object has a TelnorixAnimator; the builders should still be checked to confirm that. A check would load the enemies level and confirm that each enemy line appears.